A ChinaRiverHD free-spins test in PartEVelranexTests does not behave the same on every run. The free games' reel stops come from the engine's random numbers, so whether they pay changes between runs. The test needs to produce the same paying outcome every time so it can be trusted.

The test loads ChinaRiverHDSlotGame through LoadGame with HydraBase, HydraVelranex and ChinaRiverHD. It reflects on m_bDoingFreeSpins, runs three frames through EngineHost and works with reel set 0. The free games take their stops from UnityEngine.Random. Nothing seeds that generator, so each run starts from whatever state the engine is left in, and the free games may or may not pay. Any assertion that depends on a payout is then luck.

The simplest fix is to seed UnityEngine.Random with a fixed value right after the game loads and before the frames run. I'd rather do that than mock or force specific stops, because the real stop-drawing path stays under test. Seed 1 probably gives paying free games. That needs checking by running the test several times and confirming it passes every time. If other tests share the generator, later calls could shift the sequence, but seeding inside this test keeps it independent of test order.